When Format gets a bad format string, a missing argument, or an argument of the wrong type, it throws a plain .NET FormatException or an index error, or it fails in some other unclear way. Callers written the Delphi way expect an EConvertError, with a message that quotes the offending format string. That is the behaviour wanted.

Today RaiseInvalidFormat in SysUtils throws a FormatException carrying the System unit's SInvalidFormatString text, and it takes no parameter, so the message cannot quote the format string. The formatting loop also indexes Args[ffmtarg] directly. Too few arguments therefore surface as an index exception, and a type mismatch is left for AppendFormat to trip over. I want SysConst to carry two resource keys, SInvalidFormat and SArgumentMissing, following the pattern of its existing keys. RaiseInvalidFormat then takes the format string and goes through ConvertErrorFmt.

The missing-argument check compares ffmtarg against Args' length and treats a null Args as empty. I also check the argument against its specifier through FormatArgMatches. Any FormatException that AppendFormat still throws gets wrapped as well. Both keys need entries in ResourceStrings.txt, so that needs a look. Tests should cover too few arguments, null Args, a bad specifier, and a mismatched type. Each should expect EConvertError and a message that contains the format string.